The Snapshot reply encodes the faith value with a bare magic number, 67115319, inlined next to the faith effect id. That number should come from the same place as the effect definitions, so that if it changes, the snapshot cannot quietly fall out of step.

Snapshot builds a Reply with version, capabilities and active effects. Only when Lifecycle.World is non-null and Current() holds does it write owner.Faith under Effects.Ids[0], passing it through Raw.Float with the literal 67115319. The key already comes from Effects, but the number paired with it is hard-coded here. I'm not sure what that second argument means to Raw.Float. Either way it belongs to the faith effect, so I'm moving it onto Effects as FaithValue, next to Ids, rather than making a private const in this class. That way the id and its parameter live together.

The value has to stay exactly 67115319, or the encoded output changes. I should look for other uses of the same literal and point them at the new member too. Nothing else changes: the Current() guard and the empty arrays when not installed stay the same. A test should check that Snapshot gives the same value for a known Faith as before, and gives no value when the owner is missing or not current.